Every call site that gets a command from a connection or reads from a command has to downcast the result, to ElrinexCommand or ElrinexDataReader. The casts add noise throughout the ODBC metadata and XML code. Callers should get the concrete provider types directly, with no casts.

Right now the schemes enumeration calls context.CreateCommand() and casts the result to ElrinexCommand. It then calls cmd.ExecuteReader() and casts that to ElrinexDataReader. The XML code repeats the reader cast at several places. The casts exist because, in the current signatures, CreateCommand and ExecuteReader probably return the base ADO.NET abstractions. That means every caller restates types the provider already knows. The better fix is for the connection and command types to expose strongly typed CreateCommand and ExecuteReader, likely by hiding or explicitly implementing the interface members. A helper that does the cast would only move the noise somewhere else.

Once those members return the concrete types, the casts here can go. Every other cast site in the project still needs a look, because code that calls through IDbConnection or IDbCommand will still get the base types. A test should check that CreateCommand and ExecuteReader on the concrete types return ElrinexCommand and ElrinexDataReader. It should also check that calls through the interfaces still return the same underlying objects, so that behaviour is unchanged.